The shift replacement request control in the employee workflow pages still identifies its request type through the old workflow action definitions, while the neighbouring request screens (overtime, overtime out of card, leave addition/deduction) are moving to the shared request-type definitions. The shift replacement screen should do the same. Inserting, updating and group-inserting requests, the overlap check, and the employee lists should all use the shared shift replacement request type. The update path should still mark the request as waiting. This keeps request types consistent across screens, so approvals, conflict checks and manager employee lists agree.

Right now this control passes `Dalnoro.SharedConcepts.WorkflowDefinitions.Action.ShiftReplace` as the request type number wherever one is needed. That is six places: the single-employee `MC.RequestInsert` in insert mode, `Requests.Update` in update mode, the per-employee `RequestInsert` in the group save loop, `EmpGrps.ExistAnotherRequestByDate` in the conflict check, and both `EmployeeManagers.GetPerson` calls that fill `EditEmpNo` and `EditGroupEmpNo`. Depending on the callee it is cast to `short` or `int`. The next argument, `WorkFlowsDefinitions.ActionEnum.ShiftReplace`, is a separate concept and I leave it alone.

The other request controls are switching their type numbers over to `Dalnoro.SharedConcepts.DalnoroDefinitions.WF.RequestTypeEnum`. Overtime now uses `OverTime`, out-of-card uses `OverTimeOutOfCard`, and leave addition/deduction uses `LeaveAdditionDeduction`. The shift replacement screen should follow and use `RequestTypeEnum.ShiftReplacement`. If it stays on the old action definition, a request stored from here may carry a different type number from what the rest of the system now expects. Then the overlap check and the manager's person lists could disagree with other screens.

The overtime control brings the new enum in through an alias, `using Action = ...RequestTypeEnum`. I won't do that here. This file already spells the type out fully at every call site, so replacing each fully qualified name with the new fully qualified name is the smallest edit and keeps the file's style. An alias named `Action` also invites confusion with `System.Action` and with the older `WorkflowDefinitions` namespace, and I'd rather not add that to a file that doesn't need it. I keep the casts as they are at each site, `short` for the insert and update calls and `int` for the lookups.

The update path also passes `WorkFlowsDefinitions.StatusEnum.Waiting` as the reset status. The member it should use is `Wait`, so I change that alongside the type. I still need to check that `Wait` has the same meaning and value the old name had, so that an edited request still goes back into the waiting state. `IoStatusEnum.Io`, the literal `2`, and the duration string (where "0" means until further notice) stay exactly as they are. The comment about `ControlBinde` reading that "0" back stays true.

The main edge case is the stored value. If `RequestTypeEnum.ShiftReplacement` doesn't have the same number as the old `Action.ShiftReplace`, requests created before the switch would no longer be found by `ExistAnotherRequestByDate`. Passing `RequestId` to exclude the edited request would also stop lining up with rows of the old type. That probably needs a look at the enum values and possibly at existing data. The group loop deliberately gives every employee `CurrentGrpNo` instead of their own group, and I'm not touching that behaviour.

A test should pin down a few things. The single insert, the update and the group insert must all store the same request type number. The conflict check must detect an overlapping shift replacement request created through this screen and must not count the request being edited. An updated request must come back in the waiting status. `GetPerson` should return the same employees for both dropdowns as the manager saw before, which shows the manager-permission lookup keyed by request type still matches.